The Word business-logic project does not build. `SmartOfficeBusinessLogic` is spread across several source files, but each file declares it as an ordinary class, so the compiler sees the same type defined many times. The file holding the data-merge logic also fails on its own, with imports and a document reference that do not resolve. I want the project compiling again with unchanged behaviour: after a successful merge, the document's custom XML data part must still be replaced with the merged content, and newly reported controls must still get their mappings.

In this file, the merge write-back only runs when `result` is true and a root exists. It then takes `dataXmlPart.DocumentElement`, removes the existing element children and appends each child of the merged root with `AppendChildSubtree`. If new controls were reported in the cache, it also calls `SetMappingForNewControls`. All three places read `_targetDataXml`, but the document this method builds and merges into is the local `dataXml`. `_targetDataXml` is probably not a member available here, and even if it were, it would not be the document just produced. The file also imports `SmartOffice.Word.BusinessLogic.Cache.Core` and `.Cache.Pipe`, which probably do not resolve. Before I drop those imports I still need to confirm nothing in the file uses them.

The wider failure is that every file defines `SmartOfficeBusinessLogic : BaseBusinessLogic` as a full class. I will mark each declaration `partial` and keep the base class the same everywhere, so the compiler merges them into one type. One file declares `QueryBasedDataImport` next to an empty `SmartOfficeBusinessLogic`, and that one gets the same treatment. I could instead add a `_targetDataXml` field to the class so the references resolve. I am rejecting that because it would add shared mutable state across the partial pieces when the method already holds the right document locally. Other files need their `using` directives adjusted as well, so every piece resolves its types once the class is combined.

Tests should check three things. First, the solution builds. Second, after a successful merge the custom XML part's element children match `dataXml.Root`'s children exactly, and a failed merge leaves the part untouched. Third, `SetMappingForNewControls` receives that same merged document.